The initial pricing profile's expiry is wrong by the Tehran offset. Its effective date is Tehran midnight, but its expiry is UTC midnight on 22 November 2026, so the price window ends at the wrong instant. Both bounds should use the same local-midnight convention.

The profile in InitialPricingProfiles builds EffectiveAtUtc as a DateTimeOffset at midnight with the tehran offset, then converts it with ToUniversalTime(). ExpiresAtUtc is instead built with TimeSpan.Zero. So the window starts at Tehran midnight on 31 August 2026 but ends at UTC midnight on 22 November 2026. Tehran is ahead of UTC, so the expiry lands some hours after Tehran midnight rather than exactly on it. Any lookup in that gap still picks this profile when a successor, if one exists, should apply. The fix is to build the expiry with tehran and call ToUniversalTime(), which matches the line above it.

I am keeping the UTC-normalised form rather than storing a raw offset value, because the field name promises UTC and the sibling fields already follow that pattern. Other profiles in the file probably need a look for the same mismatch. Whoever takes over after 22 November should start at the same instant, so that no gap or overlap opens up. A test should pin ExpiresAtUtc to Tehran midnight on that date expressed in UTC, with Offset equal to zero. It should also assert that an instant just before that boundary still resolves to this profile and one at the boundary does not.